The update-check dialog only tells users whether a newer version exists; it does not show which version they are running. The dialog should display the user's current version, mark it as outdated when an update exists, and confirm it when it is current.

Right now the update check produces a "YENİ SÜRÜM MEVCUT" message when a newer version is found and a "Yazılımınız güncel" message otherwise. Neither one names the installed version. The test also gets its "current" version from Application.ProductVersion, split on space and "+". That value depends on how the test assembly is built, so the test cannot assert exact version text. I want the dialogs to include the local version. The new-version dialog should carry a line like "Sizin sürümünüz : v1.0.0  ← eski", and the up-to-date dialog should end with "Mevcut sürüm : v1.0.0".

To make that testable, the local version the update logic compares against probably needs to be injectable, or at least fixed to 1.0.0 in the test setup, rather than read directly from Application.ProductVersion. The GuncellemeDene helper and the code behind it still need a look to confirm how that value reaches the message. The test should pin down several things. The version text appears in both dialogs. The up-to-date message ends with the version line. The status string still reports "v9999.0" and "Güncel".